The line-plot helpers are called through short, unclear names like hfu and hht. These say nothing about what they do, so the example program and tests that print or check series counts and data are hard to read. The helpers should have descriptive CLinePlot names.

In the example, the plot summary line calls Module1.hfu to count series and Module1.hht(plot, 1) to fetch the second series. hfu takes the distance between the plot-data vector's end and begin pointers and divides it by the 84-byte element size. Nothing in either name says so. The rest of the CLinePlot helpers have the same problem: hgw clears the data, hhn and hhp set the X and Y maxima, hhq sets the X lock, and so on. I am giving them names that describe what they do, in the form CLinePlot_GetNumberOfSeries, CLinePlot_GetData, CLinePlot_RemoveAllData and CLinePlot_SetXMax. I could add wrapper aliases, but then both names would exist side by side, so I am renaming outright and updating every caller.

The call sites that need updating are this example's output line, the device tests, and internal callers such as the one from OnSize to the fit-to-window helper. Other callers probably exist across the project and still need a search. Behaviour must not change. The tests should keep asserting the same series counts, the null returned for an index past the end, the axis values after setting the maxima, the refusal of SetXMax once the X lock is set, and a count of zero after RemoveAllData.